The shared client helpers used to live under the CarpaClientCommon namespace. They now belong to CarpaClient and CarpaClient.Common, and the server proxies now belong to CarpaServer.Common.Proxy. Code that still refers to the old namespaces needs to point at the new ones so the client keeps compiling.

In this init file, the using block still imports CarpaClientCommon and CarpaClientCommon.Common. The quantity column slqty is built through the fully qualified CarpaClientCommon.Common.HHColumn.QtyColumn("数量", "slqty", true, false) and then cast to XWNumberColumn. Since the helpers have moved into CarpaClient.Common, both the imports and that explicit qualification need to follow. I'm keeping the code fully qualified instead of switching to the bare HHColumn name. That keeps the edit a pure rename, and it avoids ambiguity, which probably matters here: other files already import CarpaClient.Common next to the old namespaces.

The column's behaviour should not change. The Change handler, MaxValue and MinValue all stay as they are. Some namespaces, such as CarpaClientCommon.Module, appear to stay in place elsewhere, so I only rename what has actually moved. Beyond a clean build, a test should confirm that the 数量 column still resolves to an XWNumberColumn with the same bounds.